In ApplyMerged, the descriptor for the calculation is named actionDesc1, right next to actionDesc. From the name alone you can't tell which one is the outer apply action and which is the calculation object nested under "with". Several helpers around the Photoshop action wrappers are being cleaned up to use descriptive names. This one should match, with behaviour unchanged.

ApplyMerged builds two descriptors. actionDesc is the outer one: it receives the nested object under the "with" key. actionDesc1 is the object of class "calculation". It takes the reference under "to", which points at the RGB channel first and then the merged layer, and it sets "preserveTransparency" to true. The actionDesc1 name hides that role, and a reader has to trace the PutObject call to find it. I'll rename it to calculationDesc. That matches the name the CalculationsToSelection helper uses for its calculation descriptor. I considered also renaming actionDesc and actionRef. I'll leave them as they are so this stays a narrow, behaviour-neutral rename.

Nothing else changes: the keys, the enumerated values, the order of the reference parts, and the execute call in the try block. The variable is dynamic, but a missed occurrence would still fail at compile time, because the name actionDesc1 would no longer be declared. That means the compiler will catch any use of actionDesc1 that is not replaced. A test, if there is one against a mocked wrapper, should confirm that the "with" object is still class "calculation" and has the same "to" reference and preserveTransparency value.